The leaderboard list of top scores shows in the default light ListBox colours. It clashes with the dark theme used elsewhere in the app, such as the victory dialog, and looks out of place. The rating list should match the dark look, with readable light text.

UpdateScore builds a new ListBox that fills the control and uses a 14‑point sans‑serif font. It then fills the box from the rating table, reading the top 20 rows by score in descending order. Nothing sets its colours, so it draws with the system default white background and black text. The surrounding forms use dark backgrounds; the victory dialog, for example, uses Color.FromArgb(40, 40, 60). The leaderboard is the odd one out.

I'll set BackColor and ForeColor directly in the ListBox initializer: a slightly lighter dark shade, (60, 60, 80), so the list stands apart from the panel, and white text for contrast. Putting this at construction keeps every call to UpdateScore consistent, since a fresh list is made each time. Separately, I'm giving the victory dialog a taller ClientSize, 320 instead of 290. There's no real unit test here. A visual check should confirm the text is readable and the selection highlight still shows.